DSLW records of version 7 (processing dates in 2015) fail validation when they carry the period block DBFR. The checker reads DBFR only in its version 8 form, which is a fixed 69 bytes. Version 7 uses an older, shorter form. Version 7 records with DBFR should be checked against their own layout, so that period errors are reported correctly and the blocks after DBFR are found.

Right now, when hasDbun-style flags say DBFR is present, the code always calls eel_dbfr_v8 and then advances offset, remaining and dataSetInfo.m_iDataLength by the fixed version 8 length. For a version 7 record this is wrong. Version 7 sends every record through the version 8 main check with version set to 7, but its DBFR is 11 bytes plus 8 per period. So the fixed advance overshoots, and the next block (DBAP in the 2015 test) is parsed at the wrong position.

I'll branch on version below 8. For the older form I'll call a separate validator, ValidateDbfrV7Record. It returns both the error count and the number of periods (m_iAnFr), so the caller can advance by EEL_DBFR_V7_MIN_LENGTH plus 8 per period. I prefer that to widening eel_dbfr_v8 with version checks, because the two layouts differ in size and not only in rules. A count of 9 still aborts with 9, the same as in the v8 path. Records of version 8 and above keep their current behaviour.

The doc comment on eel_dslw_v7 should mention the older DBFR form. The tests should add a 2015 date for "07" and build a reason-2 record with one period and a trailing DBAP. The period 20141201 should pass cleanly. The period 20150101 should give DSLW193, which pins down both the parsing offset and the rule that all periods lie before 2015.